The property-change notification code in this message class is hard to read. In the event's add and remove accessors, the local holding the current handler is named `num`, which suggests a number rather than a delegate, and the combined result is named `value2`, which says nothing. `OnPropertyChanged` also copies the field into a local for no clear reason before invoking it. Make this code readable and consistent with the related message class, with no change to how subscribing, unsubscribing or raising the event behaves.

Today the add and remove accessors of `PropertyChanged` use a compare-and-swap loop. Each pass starts from the handler last seen in `_propertyChanged`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to store it with `Interlocked.CompareExchange`. The loop repeats until the value returned equals the one it started from. The logic is sound, but the names hide it. `num` holds a `PropertyChangedEventHandler`, not a count, and `value2` is the candidate new handler. The rest of the code uses Portuguese names, so I'll rename them to say "current handler" and "new handler", and leave `propertyChangedEventHandler` as the expected value in the swap.

In `OnPropertyChanged`, the copy into `num` followed by `num?.Invoke` is redundant. The null-conditional operator already reads `_propertyChanged` once and invokes that same snapshot, so calling `_propertyChanged?.Invoke(this, eventArgs)` directly keeps the guard against another thread unsubscribing between the check and the call.

I could replace the whole accessor pair with a field-like event, which does the same thing. I'm not doing that: it changes the shape of the class more than needed. Keeping the explicit loop means the behavior is exactly what it was.

The class under the `FrentesTra…` namespace has the identical pattern and gets the same treatment. Other message classes probably repeat it too, and I still need to check those.

A test should pin down that:
- a subscribed handler is called once per raise with the right sender and args;
- removing it stops the calls;
- raising with no subscribers does not throw;
- concurrent subscriptions from several threads all end up registered.